The Bohao 2.97 import test checks vouchers (vale) with only one row: an unused voucher that has an observation. A voucher marked as used, or one whose observation is empty, is never imported in the test. Those cases should be covered. The test should confirm that the used flag carries over as used and that the remark is just the localizer when there is no observation.

Today the test sets up the MySQL vale table with a single row, V0002. That row is unused, has Localizador L2 and Observacion 'ok'. The test asserts "8.25:V0002:2026-01-11 12:30:00:False:L2ok", so Remark is the localizer joined directly to the observation. Nothing checks Usado = 1 mapping to IsUsed True. Nothing checks what an empty Observacion gives. I add a second row, V0003, with Usado 1, TiempoUsado NULL and Observacion ''. That row also covers a voucher marked used but with no usage time. I expect "3.00:V0003:2026-01-12 09:00:00:True:L3", with no stray separator after L3.

With two rows, the query can no longer rely on row order, so I sort by ValeCode in the SELECT. That keeps the expected string stable. Whether the importer already handles the used flag and the empty observation this way still needs a look when the test runs against it. The other cases in this file can stay as they are.